The File Properties dialog opened from a data book's menu probably shows a caption made from its class name instead of naming the file. Its title should read as the book's file name followed by " Properties", so users can tell which file they are editing.

The existing test FilePropertiesEditSummary only checks that the title and author typed into frmFileProperty end up in book.Summary. It never looks at the dialog's own caption. A related check in the main-window tests now treats a caption like "\w+ property" as a key echo. That suggests the property form's caption is probably built from its name rather than being set to something meaningful when the form opens. I still need to check where the form gets its Text.

I want the caption fixed for the book that opens the dialog, so I'll pin it in this test rather than only in the generic regex sweep. The sweep only shows that a placeholder is gone. Inside the Answer callback I'll capture f.Text before filling in the fields and clicking OK. After the click I'll assert that it equals IO.Path.GetFileName(book.FileName) & " Properties". Taking only the file name, not the full path, keeps the caption short. The existing summary assertions stay as they are.